The site-association schema classes, including Interface411SiteAssoc, are inconsistent in how they reach IClsSiteAssociationSchema. Some use a partial `Interfaces.` prefix and some use the bare name. Most do not expose their table name through that interface's TableName; only SwitchSiteAssociation does. Generic site-association code should be able to read the table, record-GUID column and site-GUID column from any of these classes the same way, with no dependence on which namespaces a file happens to import.

Interface411SiteAssoc declares that it implements `Interfaces.IClsSiteAssociationSchema`, and its RecordGuidFieldName and SiteGuidFieldName use the same relative prefix. That prefix is resolved against the enclosing Schema namespace and the file's imports, including Unique.Meta.DBSchema. So which interface it binds to depends on context, and it could probably pick up a different `Interfaces` namespace. Its TableName maps only to IClsDataDefinition.TableOrViewName. A caller holding the object as IClsSiteAssociationSchema therefore does not get TblName from this property. SwitchSiteAssociation already maps TableName to both members, so the interface does define TableName. Whether the other classes cover it somewhere else in their partial definitions still needs a look.

I will fully qualify the interface as Unique.CAIRS.Common.Schema.Interfaces.IClsSiteAssociationSchema in the class header and in each Implements clause. I will also add that interface's TableName to the TableName property beside TableOrViewName, so one property serves both and returns TblName. I prefer this to adding an import, because an import could still clash with other `Interfaces` namespaces. It also fits the same edit in BillingAccountSiteAssoc, SwitchSiteAssociation, NumberPlanSiteAssociation, CustomerCodeSiteAssoc and ConnectionGroupSiteAssoc. The GUID field-name properties still return the enum member names: Interface411GUID and SiteGUID. A test should cast each class to the interface and check that TableName equals TableOrViewName and that both field names match the Fields enum names.